When a level runs out of moves, the game offers extra moves. If the player pays for them through the device's store, nothing happens: the lost-level side of the device's pay never claims the purchase, so the moves are never given and the level stays stuck on the offer. A failed pay is also ignored, so the offer is not brought back. While the out-of-moves offer waits, a paid extra-moves purchase should give the moves, close the offer and let play go on. A failed pay should bring the offer back. A purchase reported at any other time must give nothing.

Today LostGameHandler answers the device's pay with nothing. PurchaseSuccessEvent always returns false, which means "not mine," so a success is left to the other buyers. PurchaseFailedEvent is empty. Its own summary says no lost-level offer uses the device's pay. That is no longer true, because the out-of-moves offer can be paid that way. LevelManager already has MovesPaid, which returns false unless the level is lost with no LostCondition set in the context. Otherwise it goes on to AddMoves and returns true. So the granting logic exists. Nothing on the device path calls it.

The fix is to route the handler into the level manager rather than decide things in the handler. PurchaseSuccessEvent should return the result of LevelManager.Instance.MovesPaid(), guarded against no manager. A purchase that arrives while no offer waits then still reports false and falls through as before. For failure I want a MovesNotPaid on LevelManager that calls OfferMoves again, but only while the offer is still open. The "lost and no LostCondition yet" test would then appear in two places. I'll pull it into a private MovesOffered property and have MovesPaid use it too, so both paths agree on when the offer is live. Checking product ids inside the handler looks tempting. But the handler doc can say that any product that isn't a coin or lives pack is the extra moves, because those packs are probably claimed by the other buyers first. I still need to check that order of dispatch.

There are edge cases. A success that arrives before the level is lost must not add moves. A failure while the offer waits must leave MovesBought untouched and keep the dialog up rather than quietly ending the level. A failure outside the offer must do nothing. If no LevelManager exists, such as outside a level, both events must be harmless. Once the player turns the offer down, LostCondition is set, MovesOffered is false, and a late success is not taken.

In the test file, the existing device-purchase test works out the game's product prefix inline from ShopToIdentify(4). The new test needs that prefix three times, so I'll move it into a Prefix(sdk) helper. The new test loads level 18 and drives the native callbacks through the existing Native helper. It checks that an early extramove success gives no moves. Then it sets MovesPerformed to the level's MoveGoal and waits for the dialog. It checks that a failure leaves MovesBought at 0 with the dialog still open. It checks that a later success gives 5 moves, raises Buy_ProductID_extramove_Count by one, and closes the dialog. Last, it checks that SelectBlockSpace on grid cell [0, 0] succeeds, proving play actually resumes.

I still need to confirm where the purchase count is raised, probably in the unchanged part of MovesPaid or in AddMoves. The test pins it at exactly one more for the single granted purchase, so a failed pay must not bump it.